On the LANLAFEN file form, the Generate Text File button does nothing, so the data I review never becomes a submission file. The form also opens with empty grids and the tabs don't take focus. I want the form to load its data when it opens. Clicking the button should write the LANLAFEN text file: the header, then the individuals, insurance contracts and negative events, then a footer that carries the record count. It must go where the CIC checker runs, and the form must show the file's name so the Run CIC Checker button can pick it up.

The form has a `GenLANLAFENFileForm_Load` that fills the contracts, negative events and individuals table adapters. It also has a `GenLANLAFENFileForm_Shown` that focuses `TabControl1`. Neither method carries a `Handles` clause, so as written they are plain methods. That explains the empty grids and the missing focus. I'll add `Handles MyBase.Load` and `Handles MyBase.Shown`. I still need to check that nothing else attaches them with `AddHandler`, or they would run twice. `GenerateTextFileButton` has no click handler at all, which is why the button is dead.

The handler first has to confirm there is a header and a footer row to work from. If either `lanlafen_header` or `lanlafen_footer` is empty, it warns and returns. `RunCICCheckerButton_Click` already reads the file name from `LANLAFENTextFileLabel` by skipping the first 10 characters. The checker runs in c:\cic with the bare file name and names its log after it. So the file is written into c:\cic, and the label is set to "Text File: " plus the name. I'll confirm that the checker handler copes with the space after the colon. I also update the status label and call `DoEvents` so the message appears straight away.

For the record format I could hand-write a field list for each table, but that is brittle whenever a column is added to a dataset. The datasets already follow a naming convention, so I'll build each line generically. A column counts as a record field if its name is capitalised. Keys and accounting-link columns start lower case, and lookup ids look like two capitals, a digit and "id". Those are excluded by the regex `^([a-z]|[A-Z]{2}[0-9]id)`. Columns starting with `val_` are let back in, because they hold the lookup codes the file needs. Values are joined with "|", nulls become empty fields, dates are written ddMMyyyy, and everything else is trimmed. The HD and FT markers probably sit in a record-type column on the header and footer rows, so they come out the same way.

The writer collects the header line first. Then it adds every row of the individual, inscontract and negaevents tables in that order. Before adding the footer it sets `Num_Records` to `lines.Count - 1`, the number of records between header and footer. The file name is the trimmed `ProviderCode`, an underscore, the reference date as yyyyMMdd, and ".txt". When `FileReferenceDate` is null I fall back to `Today` rather than fail. `File.WriteAllLines` replaces any earlier file of the same name.

Setting `Num_Records` changes the footer row in the dataset, which leaves it modified. It isn't persisted unless the user saves, but it is worth keeping in mind. The check for empty tables uses `Or`, which evaluates both sides; that is harmless here since both are simple counts. With zero data rows the footer count is 0. I make the writer `Friend` and pass the folder in, so it can be exercised without touching c:\cic.

A test should fill the datasets with known rows and call the writer on a temporary folder. It should then pin down several things:
- The returned name is ProviderCode_yyyyMMdd.txt, and uses today's date when the reference date is null.
- The first line is the header and the last is the footer, with the three tables in order between them.
- The footer count equals the data rows.
- Lower-case and two-capitals-digit-id columns are absent, while `val_` columns are present.
- Dates read ddMMyyyy, nulls give empty fields, and values are trimmed.